When tree column settings are serialized and then restored, a root column set that belongs to the ColumnSets collection loses its link to that collection. The restored copy does not point its RootColumnSet at the matching set in ColumnSets. The root choice should round-trip, so that the restored settings use the same member set as their root and layouts saved with shared column sets come back intact.

Right now GetObjectData writes RootColumnSet in full only when ShouldSerializeRootColumnSet says so, which per the comment is only when the root is not a member of ColumnSets. A member root is skipped entirely, and nothing records which member it was. On deserialization the "RootColumnSet" case fills rootColumnSet only if that entry exists, so a member root comes back unset. After the round trip, copy.RootColumnSet is no longer the same object as copy.ColumnSets[1], even though the original pointed there. Writing the whole set again for members would duplicate it and break identity. The class already has a RootColumnSetIndex with a ShouldSerializeRootColumnSetIndex, so I will serialize that index whenever its ShouldSerialize method returns true. The constructor's switch gets a matching "RootColumnSetIndex" case that reads an int into rootColumnSetIndex.

The index is probably resolved back into a set later, when deserialization completes, in the same way as the existing comment describes for the root set. I still need to check that path, and also that the two ShouldSerialize methods never both return true. The existing round-trip test that builds two column sets should assert that copy.RootColumnSet is the same object as copy.ColumnSets[1]. It should also keep checking that a non-member root still comes back whole.